Some actions in the About view crash the app when they fail, or leave it in a broken state, instead of showing a message. This happens when a lookup misses a key or an operation is invalid in the current state. These failures should appear in the status line like the other errors do, so the view stays usable.

The About view wraps each action in a helper. The helper sets IsEnabled to false, awaits the action, and catches a fixed set of exception types. The set covers IO, invalid data, HTTP, format, cancellation, unauthorized access, JSON and DiagnosticPackageTooLargeException. For HTTP and cancellation errors it writes a fixed "server unreachable" text into status, and for the rest it writes the exception's message. A KeyNotFoundException or InvalidOperationException slips past the filter and escapes an async path, probably taking down the process. Other code in the app already throws InvalidOperationException with German, user-facing messages, for example the demo-only preview check, so these messages are meant to be shown.

I extend the when-filter with both types rather than catching Exception. A blanket catch would hide real programming faults. I need to confirm that IsEnabled is restored after the catch as well. Tests should check that an action throwing either type leaves status showing the exception's message.